Several TLV value enums give a second name to a value that already has one. FlexLevelOff is also FL_OFF, the pressure units are also mbar, cmH2O and mmHg, the therapy modes are also TM_CPAP, TM_PCV and others, and the volume units are also lPerMin and mlPerMin. So a value's name as text is ambiguous: it can come out under either name. Each value should have exactly one name, so that its text form is predictable and every caller refers to it the same way.

Right now the value enums for flex level, pressure unit, start/stop, therapy mode and volume unit carry extra members. These are aliases, such as mbar = PressureUnit_mBar and TM_VCV = TherapyMode_VCV, that share a numeric value with a canonical member. With two names on one value, .NET does not promise which name ToString or Enum.GetName returns. The names enum in ExchangeData.Enums says as much: it repeats the same aliases because "a value's string may come under either of them". Anything that turns these values into names for display or comparison is therefore unreliable. I would rather remove the ambiguity at its source than keep mirroring both names in every table that maps names.

So I drop the aliases and keep the descriptive names (PressureUnit_mBar, TherapyMode_PCV, VolumeUnit_ml and so on). The members under "Spellings of the 004 parameter tables with no counterpart above", such as CMVPRVCduo and Ul, have their own values and are not aliases, so they stay. Distinct TM_ members like TM_APRV, TM_PCV_BIPAP and TM_MAN_SPONT are also separate members, not aliases, and are left alone.

Every reference to a removed name has to move to the canonical one. That covers the pressure and volume unit conversions in the parameter model, the AllowedValues and default tables, and the therapy-mode lists in the parameter views. In the names enum I remove the mirrored aliases, and StartStopAutomaticStop becomes a member of its own there. Something that probably needs a look is any stored configuration or text that holds an old spelling like "mbar" or "TM_CPAP", because Enum.Parse will no longer accept it. A test should check that, in each of these value enums, no two names share a value. It should also check that each value's name parses back to the same value.